The state-transition helpers in the state machine set values on state objects through property assignment, for example an error string, match data, takeover text or two challenge flags. These writes no longer match how the state classes expose those values. They should go through explicit setter calls so the code builds and behaves the same against the current state types.

Today, GotoBadAuthState, GotoErrorState, GotoInitializeMatchResourcesState and GotoUseActivatableCardWithChallengeState each write to members named RE, TE, UE, CE and DE with plain assignment, then call ChangeToState. The state classes probably now expose these as setter methods rather than assignable properties. If so, the assignments no longer compile or no longer bind. A twin class with the same shape (OC, PC, SC, BD calling NC) needs the same treatment, and I still need to look for any other writes to these members elsewhere.

I keep each helper's order exactly as it is: every value is set first, and only then is the state changed to. A state that reads its fields on entry must never see stale data. I only switch the syntax to set_RE, set_TE, set_UE, set_CE and set_DE, and I leave the choice of target state alone. A test should check that after each Goto call the target state holds the passed values, including both booleans in the right slots.